When a record is first inserted, its plain-text comment column is not derived from the HTML comment. It stays empty or stale until the record is later updated, so anything that reads or searches the plain text misses new records. The plain-text comment should be computed from the HTML comment on insert as well as on update.

Today PreUpdate recomputes PlainComment from Comment only when its update argument is true, and then calls base.PreUpdate. On the insert path update is probably false, so PlainComment keeps whatever the object already held. For a fresh record that is usually nothing, which leaves the column empty or out of step with Comment until some later update pass. I could add a separate insert hook, but PreUpdate already runs on both paths and carries the flag. The simplest correct fix is to drop the condition so the derivation always runs before the base step. The existing handling still applies: a null Comment is treated as empty, so the NotNull column gets an empty string rather than null, and the result is trimmed.

The doc comment on PreUpdate has to change, and so does the one on the PlainComment property, which should say a value set directly is overwritten on the next insert or update. I should probably check other callers of PreUpdate to confirm that an unconditional recompute is harmless there. A test should insert a record whose Comment holds HTML and check that the stored PlainComment is its trimmed plain text. It should also insert one with a null Comment and expect an empty string.